The job safety analysis navigation parameter carries its status as a free-form string. Callers can pass misspelled or unrecognised values, and nothing checks them at compile time. The status should be one of the known JSA states, so navigation into JSA screens acts on a defined value.

The navigation parameter class in the JobSafetyAnalysis module navigation namespace exposes `status` as a plain string. Every place that opens a JSA screen has to produce a matching literal, and every receiver has to compare strings. A typo or a change in casing quietly falls through to the wrong branch. The shared Vessel enumerations namespace already defines `JSAStatus`, so I type the property as that enum and add the using directive for it. I prefer this to a set of string constants because constants would still leave the property accepting any text.

Anything that assigns or reads `status` on this class now stops compiling until it uses `JSAStatus` members. I still need to check each navigation call site and each receiving view model, and convert any value that currently comes from a service string. One edge case is a parameter created without setting `status`. It now defaults to the enum's zero value rather than null, and I need to check whether that value is a real status. A test should navigate with each status and confirm the receiving screen sees the same enum member.